The custom weight initialisation in this model's constructor doesn't take effect. Conv, normalisation and linear layers keep TorchSharp's default weights instead of the intended Kaiming, identity and small-normal scheme. The intended scheme should actually apply, because the default weights change training behaviour.

Right now the constructor builds the feature layers and `_classifier` and then loops over `named_modules()` to initialise each layer. Convs get fan-out Kaiming normal, normalisation layers get scale 1 and shift 0, Linear gets a normal distribution with std 0.01, and all biases are zeroed. `RegisterComponents()` is only called after that loop. In TorchSharp, submodule fields are probably not visible to `named_modules()` until registration, so the loop likely sees nothing and the layers keep their defaults. The fix is to call `RegisterComponents()` right after `_classifier` is built and before the loop, and add a comment saying the ordering matters. The CUDA move stays after both steps, and it still only happens when the device type is CUDA.

A test should build the model and check a few things. Linear weights should have a small std near 0.01, biases should be zero, and BatchNorm weights should be ones. Other models that initialise before registering may need the same check.